The simulator control misbehaves over time. Each time it is shown again, it reacts to the simulator's ready message more than once, so the current config is resent several times. Every sound playback leaves its stop handler and its audio streams behind, so handlers and open streams pile up across playback cycles. The "Simulator ready after …s" trace line is also misleading: it drops whole minutes and does not pad milliseconds, so 5 ms reads as ".5". I want one reaction per ready message, no leftovers after each playback, and a startup time that reads correctly.

Right now `InitializeAsync` awaits `EnsureCoreWebView2Async` and then subscribes `WebView2_OnWebMessageReceived` to `CoreWebView2.WebMessageReceived`. Loaded fires again every time the control is shown again, and each run adds the handler once more. A later SIMULATOR_READY then clears `_lastDeviceConfigString` and calls `SetConfig` once per subscription. The simplest fix that keeps the existing call path is to unsubscribe the same method just before subscribing. Removing a handler that isn't attached does nothing, so the first run behaves as before and later runs end up with exactly one subscription. I prefer this to adding a flag field, because it stays right even if the WebView's core object is ever re-created. That depends on the WebView handing back the same core object across Loaded runs, which probably holds but is worth confirming.

The trace line builds the time from `duration.Seconds` and `duration.Milliseconds`. `Seconds` is only the seconds component, and the milliseconds are not zero-padded. I'll use `(int)duration.TotalSeconds` for the whole seconds and format the milliseconds as "000".

For sound, each playback calls `_soundPlayer.Init` with a `LoopedWaveStream` over a `WaveFileReader` over a resource stream, and keeps none of them. It also attaches a fresh anonymous lambda to `PlaybackStopped` that is never removed. Since the lambda reads the `_cancellationTokenSource` field, the old handlers all cancel the current source on every stop. It still works, but they pile up, and the streams are never released. I'll keep the resource stream and the looped wave stream in locals and give the handler a named delegate variable so it can detach itself. On stop it cancels, unsubscribes, and disposes both streams. Disposing in the stopped callback should be fine because playback has finished reading by then. Disposing the outer stream may already close the inner ones, but disposing a stream twice is normally harmless.

The configurator's preview player has the same pattern and gets the same treatment. Tests should check that showing the control several times still handles one ready message with a single resend. They should also check that after several play/stop cycles only one stopped handler runs per stop and the streams of finished playbacks are disposed. Finally, a duration of 65.007 s should be traced as "65.007s".